The billing report breaks or shows wrong figures for some projects. A project with no fixed fee stored, where the FixedFee column is NULL, makes the report fail when it reads that field; such projects should be treated as having a fixed fee of zero. Separately, the "latest invoice date" for a project sometimes includes late-fee invoices, when it should only count regular billed invoices and retainer applications. Both need fixing so the report is dependable.

When filling fs_ProjectFixedFee from each row, the code passes row["FixedFee"] straight to Conversions.ToString. For a NULL column that value is DBNull, which probably throws or yields something unusable further on where the fee is read back as a number. The simplest fix is to check Information.IsDBNull and store "0" in that case, which matches how a project without a fixed fee should behave. I prefer this over changing the SELECT with ISNULL because it keeps the fix at the point of use, and I don't have to trace which query feeds this row.

The latest-date query has an operator-precedence bug. The WHERE clause reads "TransactionInvBillAmt > 0 OR InvRetainerAmtApplied > 0 AND IsLateFeeInvoice IS NULL OR = 0". Because AND binds tighter than OR, the late-fee exclusion only applies to the retainer branch, so any late-fee invoice with a positive bill amount still counts toward Max(InvoiceDate). Putting one more pair of parentheses around the two OR'd amount conditions makes the late-fee filter apply to both. I need to balance the parentheses carefully across the two concatenated strings. The GROUP BY/HAVING part stays as it is. A test should cover a project with a NULL FixedFee, which should show 0 with no exception, and a project whose newest billed transaction is a late-fee invoice, whose TDate should come from the latest non-late-fee invoice or retainer application.